The result tests build LevelResultDetailView from a hand-written stub that holds only the view component, an accessoryGrid set to "/", and a Grid. It does not match the real prefab in the repository's data folder. The tests should run against the actual detail view prefab, so that changes to it are caught and the tests reflect what ships.

The setup in ResultTests walks up from the working directory until it finds Game.sln. It copies the config files from data/config, then writes LevelResultView.json from the repository's data/prefabs/gui. LevelResultDetailView.json is the odd one out: it gets an inline JSON string with the view component, accessoryGrid pointing at "/", and a Grid. That stub can drift from the real prefab without anyone noticing. It also hides any wiring the real prefab has that the tests ought to exercise.

I will treat both result views the same way, looping over the two names and copying each from data/prefabs/gui. This is the pattern LevelResultView already uses. The other stubs, MainUI, Scene and HeadSkill, stay inline. The real detail prefab probably references other prefabs or components that this setup does not provide, so I still need to check whether more files have to be written or copied. The existing result tests should then pass against the real prefab. A failure would point to a real mismatch and not to a problem with the stub.